The load-tips table reader misreads rows whose first cell carries an explicit ss:Index of 1. That cell is really the type column, but the reader treats it as rate and text. Such rows need to parse the same as rows with no index. Otherwise tips data lands in the wrong fields.

Today LoadTipsReader advances cellIdx past the first cell only when ss:Index is empty. The very next check treats both an empty index and "1" as a row that starts a new type. So a row whose first cell has ss:Index="1" takes that cell as the type name but leaves cellIdx at 0. The rate and text are then read from the type cell onward, one column too early. Spreadsheet XML may write ss:Index="1" explicitly even though it points at the first column. In that case it means the same thing as omitting the attribute.

The fix is to make the skip condition match the type-detection condition, advancing whenever the index is empty or "1". Any other index still means the type column was left blank and the row belongs to the current type. I also update the comment to say "past 1". The sibling readers (ForceUpdateRuleDescTable, UserRuleDescReader, PetInteractiveReader, RuleDescReader) have the same mismatch and get the same fix. A test should feed rows with no index, with index 1, and with index 2. It should check that the first two yield a new type with correctly placed rate and text, and that the third continues the previous type.